Falling pieces only behave correctly on a 9 by 9 board. On any other field size, the downward and diagonal fall logic either skips cells or runs past the edge, because the board size is assumed. Falling should work for whatever row and column counts the field actually has, so non-square and differently sized levels play correctly.

Right now `MoveDown()` scans nine columns, and for each one it walks rows from 8 up to 0. The per-cell `MoveDown` loop runs `index` from the starting row while it is below 9, including the portal case where `CheckBottomEdge` resets the index to the target row minus one. `MoveDiag()` also loops both axes up to 9. The comment even says the board is fixed at 9 by 9. The field already exposes `RowsCount` and `ColumnsCount`, so the cleanest fix is to read the bounds from `_field` rather than pass a size around or add a new constant. The bottom-up scan should start at `RowsCount - 1`, and I'll reword the comment so it no longer claims a fixed size.

The real risk is tying each bound to the right axis. `MoveDiag` passes `row` and `column` into `GetCell`, and `MoveDown(i, j, ...)` has its own argument order, so I need to check every loop against the getter's parameter order. A square board would hide a mix-up. So a test should use a non-square field, for example more rows than columns and the reverse. It should assert that pieces fall to the bottom row and slide diagonally into the last row and column without going out of range, and it should cover a portal near the bottom edge.